The 安信标 signing form has three problems. Opening it to show a PDF alone, with no project configuration, throws during a multi-stage bid. Clicking the seal button a second time before the first seal is placed leaves both requests waiting, so the phone gets two sign tasks and the page can be signed twice. The waiting request also talks to the signature control from a background thread, which is fragile for an ActiveX control. Each seal request should lead to exactly one signature, the control should only be used from its own thread, and showing a bare PDF should work.

The constructor sets abFlag from GlobalHelper.IsMultiStageBid and then reads confData.PbbfEntity?.MethodType. When the form is built with only a PDF path, confData is null, and during a multi-stage bid the left side is true, so the dereference throws. Adding a null-conditional on confData fixes this, and a missing configuration then simply gives abFlag false. The sibling forms build the flag the same way and need the same guard.

Each seal request starts a new saveSealThread. The previous thread keeps running and polls axHWPostil.GetValueEx until a seal appears. When the user places one, both pollers see it and each starts a scan-to-sign task. I stop the earlier thread with Abort before replacing it. That keeps the existing one-thread-per-request structure, and the latest request wins. The alternative of ignoring a second click while a thread is alive would leave a stale request in charge. An Abort can land while the old thread is blocked in a marshalled call. I believe the Invoke call itself is not torn down by that, but it still needs a look, along with any cleanup after the loop. The loop also tests saveSealThread?.IsAlive. Since the field now points at the new thread, an old thread that was not aborted would keep seeing the new one alive. The abort is what ends it.

The poll and the SetValueEx call that writes signCert and signData both run off the UI thread. I wrap each in Invoke with a typed Func so the control is only touched on the form's thread. The worker still sleeps between polls, so the UI stays free.

Tests should pin down several things. Two seal requests followed by one page click and scan should produce a single new sign-task log line and exactly one signature. Constructing the form with just a PDF while IsMultiStageBid is true should not throw.